Comparing two access groups with CompareData reports them as equal when one has extra access levels or extra floor levels beyond the other's. An out-of-date configuration then looks unchanged and is never updated. Groups whose level lists differ in size should compare as different.

CompareData walks this.accessLevels and checks that each entry has a match somewhere in other.accessLevels. It does the same for floorLevels using equality on the values. Nothing in that check looks at the other side's extra entries. If other holds everything this holds plus one more level or floor, the comparison still passes. I'll return false early whenever both arrays are non-null and their lengths differ. The existing null handling and the any-match search stay as they are, because order in these lists probably doesn't matter.

A length check alone doesn't make the comparison a strict multiset test. Duplicates can still pair up oddly. It does close the superset case, though. The same gap exists in the doorSchedules comparison and in the schedule-list comparisons, which also need length or bounds checks. The weekly schedules are positional by day, so they should compare index by index. Tests should cover a group with an extra access level, one with extra floors, and a level with extra door schedules.